When a strategy is copied onto a user whose target portfolio already exists, the fast copy dialog still copies the template's portfolio info and portfolio content over it. That overwrites or duplicates the user's existing portfolio when only the strategy binding is wanted. Separately, with page-order copying on, a user who had no shortcut page (PageOrder = -1) at the start gets the layout and shortcut copied with "-1" as the page ID, even if an earlier step has since created that page. The wanted result: an existing portfolio keeps its row and content, and layouts land on the real shortcut page.

Right now CopyPortfolioData always runs three copies in a fixed order: CopyPortfolioInfo, then CopyDTSUserPortfolioStrategyTable, then CopyPortfolioContentTable. After those, CopyStrategyPermissibleTable runs whatever their outcome. Both call sites in step 1, the silent path under checkBoxPart1CheckTemplate and the path after the confirmation dialog, call it with the same six arguments. Neither one checks whether the target portfolio already exists. The caller already has isHasCurrentPortfolio in scope, so that knowledge is available but never reaches the copy routine. The result is that the template's portfolio row and content are written onto a portfolio that should be left alone.

I plan to pass isHasCurrentPortfolio into CopyPortfolioData and let it short-circuit the two portfolio-level copies. When the flag is true, statusPortfolioInfo and statusPortfolioContent count as successful without calling CopyPortfolioInfo or CopyPortfolioContentTable. The strategy copy and the permission copy still run, because binding the strategy is the whole point of the operation. I don't want to skip CopyPortfolioData altogether when the portfolio exists, since that would drop the strategy binding. Pushing the flag down into each helper would also spread the decision across several methods, so I'll keep it in this one place, next to the ordering comment. I'll update that comment to say an existing portfolio keeps its row and content. Before I rely on the flag, I should confirm how isHasCurrentPortfolio is computed and that it really means "the target portfolio row exists for this user".

The second issue is in step 6. GetShortCutPageID returns "-1" when the user has no PageOrder=-1 page, and its own comment says silent mode passes that value on unchanged. The comment on CopyPortfolioData, though, says step 1 runs first so that a shortcut page exists if one is needed. A page created during step 1 is therefore never picked up, and CopyLayoutAndShortCut receives "-1". The fix is to look the page up again with GetShortCutPageID(userID_new) just before the layout copy, and only when pageID_new is still "-1".

I'm making that re-lookup conditional on purpose. Calling GetShortCutPageID every time would overwrite a page ID that was already resolved or chosen earlier, and that would change behaviour for users who already had a page. The else branch of step 6, where page-order copying is unchecked, I'll leave as it is. I'll also update the comment on GetShortCutPageID so it no longer claims the "-1" is passed through unchanged.

There is an edge case where the two fixes interact. When isHasCurrentPortfolio is true, CopyPortfolioInfo no longer runs, so it probably cannot create a shortcut page. In that case the re-lookup can still return "-1" and CopyLayoutAndShortCut gets "-1" as before. That is no worse than the current behaviour, but I'll check how CopyLayoutAndShortCut treats "-1" in that case. Any other callers of CopyPortfolioData also need the new argument. Since it is private, the compiler will point them out.

A test should cover two cases. First, copy a strategy into a user whose portfolio exists and check that the portfolio info and content rows are unchanged, while the user-portfolio-strategy and permission rows are written. Second, run silent mode for a user with no PageOrder=-1 page where step 1 creates one, and check that the layout and shortcut rows reference that page's real ID rather than "-1". A regression case should confirm that a brand-new portfolio still gets its info and content copied.